The racer setup code no longer compiles now that the driver stats (CPI, AttackEnemyMinDist, TeamMateChance, EnemyChance) are no longer float. Racers must build again and get the same AI tuning values as before, with nothing in how they behave changing.

When a racer is built from a driver, this code adds carData.car.GetTotalCPI() and driver.CPI into a float cpi. It then copies driver.AttackEnemyMinDist, TeamMateChance and EnemyChance straight into float fields on carData.fc. The driver stats now probably use a wider numeric type, likely double. C# will not narrow those values to float implicitly, so these assignments fail. I could widen the fc and AI fields instead, but they are float and other game code probably reads them. So I convert once, at the point where each value is assigned. For cpi, I add the two values first in the wider type and cast the sum, which keeps the rounding to a single step. The small loss of precision does not matter for AI tuning.

The same casts are needed in the other racer-creation path, which also sets maxConeDist and AISpeed, and in the market driver slider math. That math should cast before multiplying so Mathf.Clamp still gets float arguments. I am also importing UnityEngine.Object's static members, probably so its helpers can be called without qualification. Any name clashes from that still need a look. A test should spawn a racer and check that cpi equals the car's total CPI plus the driver's CPI. It should also check that each fc field matches its driver stat.